Removing member photos only works one photo at a time, by photo id. We also need to remove every photo a given member uploaded in one call, for example when cleaning up after that member. Removed photos should disappear from member album listings but still show in the admin ("Ad") view.

Right now removeMemPhotosById takes a photo id and hides that one photo. After the call, getMemPhotosById for the member drops it, but the "Ad" view still counts it, so removal is a soft hide. There is no way to remove a member's uploads without looking up each photo id first. Adding a separate method would duplicate the hiding logic. Guessing whether a number is a photo id or a member id would be ambiguous, because the two id spaces probably overlap. So I'll add an explicit second argument: 1 means the id is a photo id, 2 means it is the uploader's member id.

Every existing caller of the one-argument form needs updating, and I still need to check where those are. The current test only asserts a count, so I'll tighten it to check which photo names remain. Then I'll add c.jpg uploaded by the member and remove by member with mode 2. Only a.jpg should remain in the member view, while "Ad" reports all three photos.